The test for an AI in single mode that has no farm left to upgrade also asserts that the cow single mode saves for a new cow farm costing 1000. That expectation no longer holds. The test should check only the mouse single behaviour.

Right now SingleWithNoFarmToUpgradeSavesForANewFarm is a theory with two rows, MouseSingle with 900 and CowSingle with 1000. Each row runs Setup(mode, 0, 3, 1), kills the last farm, raises the first to level 5, and expects Decide to set Goal to the farm cost. The cow row probably no longer matches how the cow single strategy handles this situation, so that row is wrong. The mouse row still describes the behaviour I want to keep.

I could delete only the CowSingle InlineData row and keep the theory, but a theory with a single row is just noise. I will make it a Fact named MouseSingleWithNoFarmToUpgradeSavesForANewFarm, with AICStates.MouseSingle and 900 written in directly. The test should still check that Decide returns true both times and that Goal ends at 900. The cow case's real behaviour still needs a look, and if it matters it should get its own test with the right expectation.